The example program walks through budgets, encumbrances, the organization tree and the category tree, but it never shows allocations. Someone reading it has no worked example of setting an allocation, changing its amount with a reason, reading back the change history, getting the most recent amount, or asking how much an organization has passed down to its child organizations. I want the example extended so that it sets allocations on the PAPER category for the top organization and for SALES. It should then raise and lower the SALES one and print each of those results.

Main currently creates a budget plan, records encumbrances, and builds the organization and category trees, leaving Plan, Sales and Paper in static fields. Nothing touches the Allocation component yet. Every tree needed for an allocation already exists by the time BuildCategoryTree returns, so the new walkthrough belongs last in Main and can reuse those fields instead of building its own budget and category. I'll keep the SALES allocation in a static field, SalesPaper, as the other steps do, so a later step could build on it.

Each allocation is created through App.NewComponent("Welririx.Budgeting.Allocation", User) and needs the budget definition key, category key, organization key, amount, changed time and reason filled in before Add. That means two allocations repeat the same setup, so I'll write a small AddAllocation helper that fills these fields, prints the result of Add and returns the allocation. The top organization comes from the existing TopOrganization() helper and SALES from the Sales field. Then I set 1000 at the top and 400 on SALES, raise SALES to 450, and lower it to 420. Before each Update I set a fresh ChangedDateTime and a ReasonForChange, because every history row records the reason and the change time. The tests suggest that an update which leaves the amount the same adds no history row, so both of my changes move the amount to make each one visible.

After the updates I iterate AllocationHistories and print the amount, the change and the reason. I print GetLastAllocationAmount, which should come out as 420. Finally I print GetChildAllocations on the top allocation. The exact sum it returns depends on how child allocations are matched, so I'll just print whatever the call gives back instead of claiming a figure. This is example code, so the real checks of history rows and change amounts live in the allocation tests.